In every player scene, the list icon manager is set up as a bare object with no icon atlases and no stored count. Unit icons and deck pictures therefore have nothing to draw from. Each scene that needs icons should get the same working manager with its atlases, declared once and reused.

Today the room scene's object list ends with a plain SceneObject "ListIconManager" of type ListIconManager. The main menu, quest and battle scenes each declare the same bare entry. None of them sets m_NomalIconDATA or m_DeckIconDATA, so the manager has no atlas to look up unit or deck icons in. I am adding a shared IconManager() helper next to MainMenuScene. It sets m_StoredNum to 128 for both data blocks and links each one to a blank UIAtlas prefab, IconAtlas_128 and deckcharaAtlas_128. That is better than copying those Set and Link calls into four places, where they would drift apart.

This scene builds its array with a collection initializer, so I cannot use AddRange here. I drop the inline entry and concatenate IconManager() onto the array, which needs System.Linq. The other scenes already use lists and just call AddRange. A test should check that each scene holds exactly one ListIconManager and that the two atlas prefabs resolve from its links.